When the snake's head runs into the bug crawling across the field, the game should end and the head should play the hit animation for the side the bug actually came from. Today the bug is only a trigger, so the head's hit is not reported as the head-on collision it is. The round test can only check that some "from…" trigger fired. A head-on meeting should give a precise, dependable result ("fromBack"). The bug must still find the ground and walk to the trigger on the right that removes it.

The bug is built with a 0.6 box collider marked isTrigger, and the bug component is given only movement, TargetFollowing and targetPosition. The ground is a box centred at -0.5 with height 1, so its top sits at y = 0. The head's direction reporting (triggerEvents) works by casting rays, probably from a far start on each side back toward the head. A trigger collider is probably not something those rays can be relied on to hit, so the reported side is not the true one. That is why the test only asserts StartsWith("from").

I am making the bug collider solid instead of a trigger. Adding a special case for triggers inside triggerEvents would change how every obstacle is detected; this change touches only the bug and the ground. A solid collider, though, sits in the path of the bug's own ground ray. So I set rayCastOffset to 0.2 up. The ray then starts inside the bug's box, whose extent is ±0.3 around its origin. A ray that starts inside a collider does not register it, so the ray passes the bug and reaches the ground. I also deepen the ground box to height 5 and centre it at -2.5. Its top stays at 0, so nothing standing on it moves, but there is more solid body below the surface for any ray to meet. The bug's collider bottom reaches below y = 0, into the ground, so that depth probably matters.

The bug still has to reach BugEnd, whose trigger removes anything tagged MovingObstacle. That trigger is unchanged, and a trigger box should still register a solid collider passing through it. The round test should now require exactly "fromBack" on the head's Animator for a head-on meeting. For the tail's movingObstacleAnim it keeps the loose "from" check, and it still asserts game over and no engine exceptions.